The edit pages report back to their calling lists with a result value and open confirmation dialogs with a button style. Today each page speaks its own dialect for the same meaning: "nothing happened" is Cancel on some pages and None on others, "created" is Add, Insert or Create, and a plain single-confirm dialog is OnlyConfirmation, OKOnly or OneButton. The Activity page should use the one agreed set of result outcomes (unchanged, inserted, updated, deleted) and dialog styles (normal, delete), matching the other settings pages. That way list pages can react uniformly and nobody has to guess which synonym a page uses.

In ActivityViewModel, Result starts out as ContentActionExEnum.Cancel. A successful save sets it to Add or Edit depending on IsInsert, a confirmed delete sets it to Delete, and the archive/unarchive toggle sets it to Edit before flipping IsEnabled. The dialogs pass ButtonStyleEnum.OnlyConfirmation for the save-failed notice, for the "cannot delete" notice and for both archive confirmations. The delete confirmation passes DestructiveAndCancel. ClosureMessageViewModel uses the same Cancel/Add/Edit vocabulary. The Offer and PaymentMode view models use None, Insert, Create and Update, and OKOnly or OneButton for the same plain dialogs. So there are up to three spellings for a concept.

The cause is drift rather than a behavioural bug. The enums probably collected synonyms as pages were written, and they are now being cut down to one outcome per meaning. Once the duplicates are gone, this file stops compiling until it uses the surviving names. I map Cancel to Unchanged, Add to Inserted, Edit to Updated, Delete to Deleted, OnlyConfirmation to Normal, and DestructiveAndCancel to Delete. Past-tense outcome names also read better here than verbs, because Result describes what already happened when the page is popped.

I could keep the old members as obsolete aliases with the same underlying values, which would spare me touching every view model. I prefer renaming the call sites directly. Aliases would keep the confusion alive, and equality checks on aliased enum values would make switch statements on the caller side awkward. The changes are mechanical, so doing them all together across the view models is cheap.

One edge case is the default. Cancel implied the user backed out, but the archive toggle can change data without popping the page. The value that matters is what the caller sees when the page closes, so "unchanged until something happens" is the honest default. The toggle still ends with Updated, so a list page refreshes after archiving even if the user leaves via the back button. On the dialogs, the archive confirmations are OK/Cancel prompts that were passing a style named for a single confirmation button. Normal describes them better and should not change which buttons appear, since the button texts are passed explicitly. That still needs a quick check in the dialog rendering. The delete confirmation keeps its destructive look through the Delete style.

Beyond this file, ClosureMessageViewModel, the Offer view model and PaymentModeViewModel get the same mapping. More importantly, every caller that reads Result after navigation returns needs a look, probably the list view models that switch on Add/Edit/Delete or Insert/Update to refresh or remove items. The dialog service or its view, which chooses button colours from ButtonStyleEnum, also has to handle Normal and Delete. Any stale branch there would silently fall into a default case.

A test should pin down the following on ActivityViewModel. Result is Unchanged when the page is opened and closed without action. A successful insert yields Inserted and an edit yields Updated, with ResultActivityId set. A confirmed delete yields Deleted. A confirmed archive toggle yields Updated and inverts IsEnabled. With a fake dialog service, it should also check that the delete prompt receives the Delete style and the archive and failure prompts receive Normal.